The wrapper classes such as MapSampler, Ray, Edge and Quat carry casts that add nothing: a `(void*)` on the pointer passed to `NativeMethods.Delete`, and an `(object)` hop before the cast to the unmanaged-container interface. These make the many near-identical classes harder to read and review. They should be dropped with no change in behaviour.

Every one of these wrapper classes follows the same pattern. When `owning_` is true and `unmanaged_` is non-null, the release method calls `NativeMethods.Delete(((void*)this.unmanaged_))` and then clears `owning_`. The static accessor gets the managed object's `Implementation` through `IImplementable`, casts it through `object` to `IUnmanagedContainerMapSampler` (or Ray, Edge and so on), and calls `unmanagedMapSampler()`. Casting an interface-typed value to another interface through `object` does nothing the direct cast doesn't already do. Dropping `(void*)` relies on `unmanaged_` converting implicitly to whatever parameter type `Delete` takes. I'm assuming that is `void*`, but I need to confirm its signature and overloads so that dropping the cast doesn't make the call fail to compile or bind to another overload.

The same edit applies to every generated class of this shape, including the other files that are not listed here. The `(object)` in front of `IImplementable` stays, because `managed` may not be an interface type. A test should check that owned instances still get freed exactly once, and that the accessor still returns the same native pointer.